In the ads screen's layout code, the vectors that place the title quad above the ads quad and the buttons quad below it have meaningless names (p2, p3). Anyone tuning the layout has to trace each vector to see which quad it positions. The local names should say what they hold. Behaviour and positions must stay exactly as they are. This is part of a wider readability cleanup.

The current code builds one Vector3 with z of 1.282602f and sets its y to half the sum of the AdsQuad and TitleMessageQuad heights. That vector becomes TitleMessageQuad's local position. A second vector gets the negative half-sum of the AdsQuad and OkCanelQuad heights and becomes OkCanelQuad's local position. The maths is fine. The problem is only that p2 and p3 tell a reader nothing, and the comment above them carries all the meaning. Renaming them to titlePosition and buttonsPosition makes each assignment self-describing.

I'm keeping this to a pure rename. I'm not folding the y calculation into the constructor or pulling 1.282602f out as a shared constant, even though it appears twice, so nothing about ordering or values can shift. OkCanelQuad's odd spelling is a serialized field name, and renaming it could break inspector references, so it stays as it is. The new names don't clash with s or anything else in the method. There's no runtime change to test. I only need to check that it compiles and that the title and buttons still sit flush above and below the ads quad. Similar renames in other scripts go alongside this.